When the reader's LED-off cleanup throws, the failure is silently swallowed. The reader can then stay connected or locked with its LED on. Separately, NDEF data too long for the emulated tag is sent anyway with wrapped length bytes. Cleanup should recover, and oversized URLs should be rejected with a clear error.

Today the cleanup block calls GetFeedbackVas() to send the escape command "E0 00 00 29 01 00" and then disconnects. All of this sits inside an empty catch. If any step throws, the cached _feedbackVas is left as it was, possibly half-open, and the LED stays on. I plan to keep the first attempt and add one recovery pass inside the catch. That pass disconnects the old instance, ignoring errors, and nulls _feedbackVas so GetFeedbackVas() probably builds a fresh one. It then reconnects with ConnectDirect, resends the LED-off command and disconnects. The whole pass is wrapped in its own empty catch so cleanup can never throw. I am matching the same recovery the sibling file is getting.

For tag emulation, apduDataLen is ndefLen + 4. Both Lc and the length byte are single bytes, so anything over 255 wraps. I check apduDataLen > 255 before building writeCmd. When it trips, I report "url_too_long" through SendError with the byte count and the 251 limit, then return. Refusing is better than truncating, because truncation would produce a broken NDEF record. Tests should show that 251 bytes of tag data still produce a write command and 252 bytes produce the error.